The extension helper in DalriVex.Center that adds a component with an init callback uses terse names like `obj` and `t`, which make it harder to read than it should be. Give the parameter and local clearer, descriptive names. Leave its behaviour and public signature shape unchanged.

Right now AddComponentWithInit takes the target as `obj`. It records `activeSelf`, deactivates the object, adds the component into a local called `t`, and calls onInit with it if the callback is non-null. Then it restores the earlier active state and returns `t`. The logic is fine. The only problem is that `obj` and `t` say nothing about what they hold, and the doc comment talks about the object and the component. I'll rename the receiver to `gameObject` and the local to `component`. I'm choosing names that match the types rather than something like `go`, because that reads naturally next to the comment.

Inside a static extension method, `gameObject` does not clash with any member, so shadowing is no concern. Renaming a parameter can break callers that use named arguments. This method is internal, though, so a quick search for `obj:` among its callers should be enough. Nothing about the deactivate/restore order or the null check changes. Existing tests for the method should still pass untouched, and no new test is needed for a pure rename.